The detail print preview always opens at a fixed 1240×900. On a smaller screen, part of the window falls off the display. The only way to leave the preview is the mouse. The preview should fit the screen it opens on, and Esc should close it.

When gintPrintType is 1, mFrmRptPrint_Load sets the title to the header plus " 明細印刷". It then fixes Size at 1240 by 900 and adds mViewer. On a laptop or low-resolution monitor, that window is bigger than the usable desktop, so the viewer's bottom or right edge is hidden. I'll keep 1240×900 as the preferred size but cap each side at the WorkingArea of Screen.FromControl(Me). That caps each side at the usable area of that display, not of the primary screen. I'm not switching to maximizing, because then the usual layout on a big monitor would change.

For Esc, the viewer control will probably hold focus and consume key events. So I'll set KeyPreview in the constructor and handle Me.KeyDown, calling Close on Keys.Escape. Closing still goes through the existing FormClosed handler, so cleanup stays in one place. A test should check that the width and height never exceed the working area, and that Esc closes the preview.